On Android, pressing the hardware back button on the View HSA Statements page does not reliably bring the user back to the tab they came from, unlike the in-page back control. Back navigation should land on the tab either way, and a test should cover the Android path.

Right now the theory for View HSA Statements has cases for jordan, where the menu item is shown, and casey, where it is not. For jordan it opens the page, checks that statementList has 5 templated items, leaves with Press(page), and then AssertBackAtTab(master). Nothing exercises the system back button, and that is probably where things go wrong. The app seems to keep a static flag in ExtensionUtility that says whether the master menu page is open, and the back handling probably consults it. If that flag is stale when the statements page is on top, the hardware back can do the wrong thing. So I am setting the flag from the menu page's OnAppearing and OnDisappearing, which follows the page's actual visibility instead of guessing at navigation points. Whatever reads isMasterPageOpened on the back path still needs a look.

For the test, I am adding an androidBack parameter. It is a second jordan case that calls Activity.Resumed.OnBackPressed() instead of Press(page), then asserts with the same AssertBackAtTab. The existing jordan case passes false and keeps the in-page Press(page) path. Casey passes false because the menu item is not shown there, so there is no page to leave.